Constant shift expressions come out wrong. Writing `return 1 << 3` in a function gives 9 instead of 8, and other shift counts are off the same way. Folding `x << n` or `x >> n` on compile-time constants should give `x` times or divided by 2 to the power `n`, as the machine shift would, for both signed and unsigned constants. Wrong folded values go straight into the emitted assembly with no warning, so any program that uses constant shifts for masks, sizes or flags is silently miscompiled.

When both operands of a binary operator are constants, the folding code builds a new ConstExpressionNode from the values. For ShiftLeft it multiplies Dst by Helper.Pow(Src, 2), and for ShiftRight it divides by the same amount. This happens in both the unsigned branch (Dst.Unsigned, Src.Unsigned) and the signed branch (Dst.Signed, Src.Signed). If Helper.Pow takes the base first and the exponent second, which its other uses probably confirm, then the code computes Src squared instead of 2 to the power Src. That explains 1 << 3 folding to 9.

The fix is to swap the arguments to Helper.Pow(2, Src.Unsigned) and Helper.Pow(2, Src.Signed), in all four places. I could replace the multiply and divide with the language's own shift operators. But the folding keeps values in whatever wide types Unsigned and Signed are, and Pow already works with them. So the smallest fix that matches the surrounding cases is to correct the argument order and leave the rest of the structure alone.

Some edge cases change with the fix. With a shift count of 0, the old code used Pow(0, 2), which should be 0. That made `x << 0` fold to 0 and `x >> 0` divide by zero inside the compiler. After the fix both give `x` unchanged. Large shift counts can now overflow the product, and that needs a look against how the other folded operations treat overflow. A negative signed shift count also needs a look, and so do negative right-shift operands. Division rounds toward zero and an arithmetic shift does not, so I should check whether that matters here rather than assume it is fine. Everything else in these switches stays as it is, including Multiply, Divide, Modolus and the comparison cases. Any other place that folds shifts, for example on different operand types, should also be checked for the same swapped call.

A test should compile a body that returns a constant shift and check the emitted `mov eax, 8` for `1 << 3`. That pins down the exact value that was wrong before. The new expression tests already include that case next to the other precedence-folding checks. Adding a right-shift case and a shift by zero would also cover the division path and the old divide-by-zero.